A record objective ("raise achievement record X by N") only re-checks its progress when an opponent is knocked out or the inventory changes. A record that moves for any other reason goes unnoticed until one of those unrelated events happens. Every record objective also re-checks on every knockout and inventory change, even when its own record has not moved. The objective should update promptly whenever its own record changes, and only then.

Right now RecordObjective subscribes to OpponentManager.OnOpponentKnockedOut and InventoryManager.OnInventoryChanged and calls Check() from both handlers. That is a guess about what moves records. Any record that changes through another path stays stale until a coin or knockout event happens. Meanwhile every record objective re-checks on every coin change, which is wasteful and noisy. The real source of truth is the achievement system itself. So I'll subscribe to AchievementManager.instance.OnRecordChanged, which passes a record id and value, and call Check() only when recordId equals template.specifier. That is the same key the objective already returns as its tracked record.

Subscribe and unsubscribe stay symmetric, now against a single event, so no stale handler is left on the old managers. I drop the two old handlers entirely rather than keeping them alongside, since double-triggering would hide whether the new event fires correctly. The class summary needs rewording to match. A test should bump one record and confirm only the objective with that specifier advances. It should also confirm that a knockout or coin change with no record change triggers no check.